The ACBC exercise settings control refers to attribute-grid columns and settings tabs by bare numbers such as 1, 4 or 6 throughout its partial-class files. A reader cannot tell which column or tab is meant without counting the designer layout. Any reordering of columns or tabs would silently break the level-list handling, the BYO tracking, validation focus and the help-topic selection. I want every such reference to say which column or tab it means, with the control's behaviour exactly as it is today. This makes the code readable and cuts the risk of future layout changes.

In this file, the attribute-grid cell-change handler switches on `oCell.ColumnIndex` with `case 1` for the level-list column and `case 4` for the BYO column. It also reads `dgvAttributes[4, iRow]` to resync `m_oCurByoComboIdx` and `dgvAttributes[1, iRow].EditedFormattedValue` for the new list name. The tab-change code checks `m_iLastTabIdx == 1` to decide whether to call `SaveLevelPricesGrid`. It then switches on `_tabSettings.SelectedIndex` with cases 0 through 6 to pick `HelpContextId` and run tab-specific loading, such as `UpdateLevelPricesCombo` for pricing and `LoadCondDisplayTab` for conditional display. Sibling partial files do the same. Validation selects tab 0 or 1 and focuses cells in columns 1 and 2. The combo-tracking helpers read columns 1, 4 and 5. Level-price code reads column 0 for the attribute name. The loader writes columns 1 to 5.

The problem is readability and fragility, not wrong output. The comments already have to explain "column 4 means BYO" and "column 3 is preference order", which shows the numbers don't carry their meaning. I'll introduce named integer constants, probably in a shared spot of the partial class so every file sees the same values. For columns: attributes at 0, list levels at 1, sequence order at 2, preference order at 3, include-BYO at 4, include-rules at 5. For tabs: attributes at 0, pricing at 1, prohibitions at 2, design at 3, question settings at 4, conditional display at 5, merged rows at 6. I'll replace each literal use with the matching name.

These must be `const int`, not `static readonly` fields or properties. They appear as `case` labels in switch statements, and C# only accepts compile-time constants there. An enum was another option, but `ColumnIndex`, `SelectedIndex` and the grid indexer all take plain ints, so an enum would need casts at every site and add noise. Looking indices up from the designer column objects by name would be sturdier against reordering. It cannot feed a `case` label, though, so it would force rewriting the switches as if-chains, which is more than this cleanup needs.

The main trap is telling column or tab indices apart from combo-value indices that happen to be small numbers. Several of those must stay literal. The `case 1: // Price attribute` in validation tests a combo value, not a column. So do the `> 1` checks on `nCurComboIdx` and `iNewComboIdx`, the `>= 2` level-list test, the `- 2` offset, and the `== 0` BYO flag. Renaming any of those would be wrong. I also need to check that every constant equals the literal it replaces at every site. One off-by-one slip would, for example, save prices on the wrong tab switch or focus the wrong cell after a validation error. The remaining partial files that still use numeric column or tab indices need a look so nothing is left inconsistent.

Behaviour should be identical, so a test should pin down today's observable results. Changing the level-list combo updates the prices grid and keeps the BYO tracker in step with the cell. Changing the BYO combo follows its existing path. Leaving the pricing tab saves level prices. Each tab sets its existing `HelpContextId`. A second summed-pricing attribute, or a preference order with sequence order None, selects the attributes tab and focuses the right column. A simple assertion that each column constant matches the designer's column position would catch future drift.